The address-book contact list and its search results show nothing. Both table sources already handle taps and raise PersonSelected, but the table views never get told how many sections or rows there are, or what a row should display. The full list should appear grouped into its sections, with header titles and a side index. The search results should appear as a flat list. Each row should show the contact's first and last name, so users can find and pick a person to call.

The address-book source keeps sectionList, the section titles, and sectionElements, a dictionary from section index to its list of ContactItem. Its RowSelected looks up a person by indexPath.Section and indexPath.Row. The search source keeps a flat filteredJournal list. Neither class overrides the UITableViewSource data methods, so the table asks for no rows and draws nothing. That is the gap to fill.

For the grouped source I'll return sectionList.Length as the section count, or 0 when sectionList is null. Rows in a section come from sectionElements[section].Count. I'm assuming every index in sectionList has an entry in the dictionary, so that needs a check where the source is populated. Otherwise RowsInSection throws. The header titles and the section index titles both come from sectionList. For the search source I'll return filteredJournal.Count, or 0 when it is null, because the search table may ask before any filter has run. Both GetCell overrides index the same structures RowSelected already uses. That way the cell that is drawn is always the person who gets selected.

For the cells I'll use a plain Default-style UITableViewCell with the text "firstName lastName". I considered reusing cells with DequeueReusableCell, which the reuse identifiers would allow. For now I'm creating a new cell each time. It is simpler and the lists are probably small.

Tests should check that sections, header titles and row counts match the grouped data. They should check that a null sectionList or a null filteredJournal gives empty tables rather than crashes. They should also check that the cell text at a given index path names the same person that tapping that row selects.